The file-transfer wrapper methods in the DCSClientNET namespace convert the DCSFileFlags enum to an int before passing it to the native layer, but they store the result in a local called tmpFileFlags. The name suggests a temporary copy of the flags rather than what it really is: the integer form the native side expects. There are four of these methods and they all use the same name, so a reader has to work out the purpose again each time. The local should have a name that says it holds the flags in native form. Behaviour must not change.

Each of the four transfer wrappers, two of which return the error through an out parameter and two of which do not, does the same three things. It converts fileFlags to an int through Convert.ChangeType, replaces a null remoteFileName or compression with an empty string through EnsureNotNull, and passes the int along with localFilePath, fileBox and the other arguments to the native call. A comment in the first overload already says the native side takes the flags as an int, with NONE as 0 and REPLACE_EXISTING | DELETE_AFTER_TRANSFER as 3. The local holding that int is called tmpFileFlags. "tmp" says nothing about its role; what sets it apart from fileFlags is that it is the native representation.

I'll rename it to nativeFileFlags in all four methods, both where it is declared and where it is passed to the native call. I considered dropping the local and casting inline in the argument list. I'm keeping a named variable because each call already has six arguments, and a named local makes the conversion step visible. I'm also not replacing Convert.ChangeType with a direct (int) cast. That might be equivalent, but it is a separate change and this one should stay a pure rename.

Each local is scoped to its own method, so nothing outside these four bodies refers to tmpFileFlags, and the compiler will catch any use I miss. The native signatures, the marshalling and the error-message handling stay exactly as they are. No new test is needed beyond the existing transfer tests still passing. If someone wants to pin down the conversion itself, the useful check is that a combined flag value still reaches the native side as 3 and NONE still reaches it as 0.